The PDF export code no longer compiles against the newer iTextSharp library the project needs to use. Every place that colours a header cell, highlights an out-of-limit row, or sets the teal label font for fields like "Start Time:-" and "Total Readings:-" builds its colour in a way the newer library no longer accepts. The exported reports should keep looking exactly as they do now: light grey headers, the same yellow highlight for rows outside the pass limits, and the same blue-green label text. The project should build and run against the current library.

The table exports in this file build a PdfPTable, give each visible column's header cell a light grey background of (227, 227, 227), and then write a header block. That block uses a Times Roman 12pt normal font coloured (43, 145, 175) for the "Start Time:- " and "Total Readings:- " chunks. The same pattern appears twice, probably once for each export path. Each of these spots creates its colour as iTextSharp.text.Color. The newer iTextSharp names this class iTextSharp.text.BaseColor, which breaks the build at every use.

The fix that touches the least is to construct iTextSharp.text.BaseColor with the same RGB arguments wherever iTextSharp.text.Color appears. BaseColor has the same three-int constructor, and both PdfPCell.BackgroundColor and the four-argument Font constructor accept it. Nothing else at these call sites needs to change. I could add a using alias or a small helper that returns the shared greys and teals. That would make this one upgrade look smaller, but it would hide the real type name from readers and differ from how the rest of the codebase is written. A direct rename keeps the code plain and easy to search.

This cannot stop at one file. The same Color construction appears in the listView export, in the dataGridView export that paints out-of-limit rows (240, 230, 140), and in the multi-table export that uses fk.Table_Data. Those need the same rename so the whole solution compiles. I should also search the project for any remaining iTextSharp.text.Color, plus other APIs that may have shifted in the same upgrade. Font.TIMES_ROMAN and Element.ALIGN_RIGHT are used next to these calls, and whether they still compile needs a check rather than an assumption.

For testing, the RGB values are where mistakes would show up. A test should produce each export and confirm three things: header cells still render at 227/227/227 (240/240/240 in the listView export), highlighted rows still use 240/230/140, and label chunks still use 43/145/175. A clean full build with no Color references left confirms the rest.